The system-phones action still refers to the old data library namespaces. It uses the datamanager namespace, the tracing types, the file helper and the exception types from the two libraries that have been renamed. Those libraries now ship as SWConfigDataLib and SWConfigDataSharedLib, and the rest of the server and the web service contracts are moving to them. Once the old assemblies are gone, this file no longer compiles. It has to be brought in line so the project builds against the renamed libraries. Behaviour must stay the same: tracing, decompression of stored phone files, and the faults raised when the RPS service is unavailable.

Today this action class reaches into two external libraries under their old names. There is a using directive for the datamanager namespace and another for tracing. The code also has several fully qualified references. The trace parameter type is STraceInfo, on ProcessAction, RemovePhoneFilesByDevice, YealinkRpsUnRegister and YealinkRpsRegister. FileHelper.DecompressData is called on compressed phone file entries. SSystemException is thrown when the register API is not connected. The catch in YealinkRpsUnRegister wraps errors in a FaultException of TException built by SSoapException.CreateTException.

The need comes from the library rename. The datamanager library is now SWConfigDataLib, and the shared library holding Tracing, Helpers and Exceptions is SWConfigDataSharedLib. Other files in the solution are being switched the same way. GenericFileOperationAdapter now uses SWConfigDataSharedLib.Helpers.FileHelper and SWConfigDataLib.Config.DBConfig. The WCF interfaces declare their fault contracts with SWConfigDataSharedLib.Exceptions.TException. If this file keeps the old names, it either fails to compile once the old references are dropped or drifts out of step with the rest of the solution.

I could shorten the fully qualified names by leaning on the new using directives. I won't. The file deliberately qualifies STraceInfo, FileHelper and the exception types, probably to avoid ambiguity with other namespaces it imports, such as RenviLix.Security or the PowerCloud namespace. The safest move is a mechanical substitution that keeps each reference's shape and only swaps the root namespace. A namespace alias would also work, but it would be inconsistent with how the other files are being converted.

The fault contract deserves the most care. The interfaces declare FaultContract(typeof(SWConfigDataSharedLib.Exceptions.TException)). The FaultException thrown in YealinkRpsUnRegister must therefore use exactly that TException type. Otherwise the fault would not match the declared contract and would probably reach clients as a generic fault rather than a typed one. In the same way, STraceInfo handed in by callers of ProcessAction must come from the new namespace so the override signature still matches the base class. The base class probably lives in another file that is being converted too, and that still needs a look.

Nothing about logic changes. Decompression still uses dsf.FileList[0].FileSize as the target length. The "RPS Service is not available" message stays as it is. The unregister path still treats an already absent device as success, and it still propagates non-aggregate failures as a FaultException while the register path returns false. After editing, I should search the file for any leftover old root names in places like string-based type lookups or XML doc comments. I should also check that the project references point at the new assemblies.

For testing, a build is the main check. Beyond that, a test should confirm three things. A compressed stored phone file still round-trips through DecompressData to its recorded size. An unconnected register API in YealinkRpsUnRegister surfaces as a FaultException of the new TException type that clients can catch under the declared contract. ProcessAction still overrides cleanly with the new STraceInfo.